GetApplicationDetails and GetSelectedServiceTypes in ReportDeliveryMain leave the database connection open when they return. They do this both on success and after an exception. Repeated calls therefore leak connections. Both methods should always close their connection before returning, whatever the outcome.

In GetApplicationDetails, the query goes through ProcessSQLRequest. After that, the method only reaches a Disconnect on some paths. There is no finally block, and nothing runs after the catch that sets val = false. So a successful lookup, or one that throws, returns with the DataMain connection still open. GetSelectedServiceTypes has the same shape and the same gap. Its comment even points back to GetApplicationDetails. I could wrap each body in try/finally. The simpler fix is a Disconnect(out dmRet) just before return val, after the catch. Every path that reaches the return then closes the connection. That includes the failure branches that already disconnected, so calling Disconnect twice must be harmless. I should check that in DataMain.

The tests should read DataMain's private mConnection by reflection, which is null once Disconnect has run. They should assert it is null after a successful GetApplicationDetails. They should check it again after the non-numeric and negative portal calls, and after a successful GetSelectedServiceTypes.